The commercial-data update loop in the special asset service uses a local variable named `celoassetCommercialInfoEntity`. The name is unclear and says nothing about what the variable holds. It is the entity produced by mapping the incoming item onto the stored commercial record, and it is the one that gets stamped and persisted. Similar cryptic local names such as `_item` appear in the generated services. Local variable names should say what they hold so the update flow is easier to read and review. Behaviour must not change.

For each model item with a non-null AssetID, the loop loads the existing `CommercialDevData` by `DeviceID` into `assetCommercialInfoEntity`. A second local, currently named `celoassetCommercialInfoEntity`, receives the result of `item.ToAssetCommercial(assetCommercialInfoEntity)`, or a fresh `CommercialDevData` when that returns null. That second object gets `LastUpdate`, `LastUpdateUser` and `LastUpdateLogOnUser` set and is passed to `UpdateAsync`. Its `DeviceID` then fills `item.AssetID` when the incoming AssetID is null or 0. So the variable is the updated entity, and its current name hides that. I'll rename it to `updatedAssetCommercialInfoEntity` everywhere it is used in this block: the declaration, the mapping assignment, the null check, the three audit fields, the `UpdateAsync` call and the AssetID fallback.

I'm limiting this to a rename and not touching the logic around it. The null check after the `?? new CommercialDevData()` fallback can never be false, and `DateTime.Now` is local time, as the comment notes. Changing either would alter behaviour and belongs in a separate task. The variable is local to the loop body, so nothing outside this method refers to it. The same kind of cleanup goes to the generated services, where `_item` becomes `item` in the lookups by id, by asset id, and by user and grid id.

Since nothing functional changes, no new test is needed. The existing tests for the commercial update should still pass. They should pin down that the audit fields are set on the saved entity and that a null or zero AssetID is replaced by the saved entity's DeviceID. A build is enough to confirm the rename caught every use.